Cosmos proxy assets that contain lights with no intensity parameter currently break when they are loaded into the V-Ray Grasshopper proxy component, both when the scene is first built and when inputs change later. Such lights should load and render with their authored settings. The Intensity input should just have no effect on them, and other lights in the package should keep working as before.

Right now, whenever the component writes light parameters it calls GetParamId/SetValue with light.IntensityParam (or packageLight.IntensityParam), multiplying the Intensity input by the authored light.Intensity. This happens both in the vrmat path and in the incremental update path guarded by IsParamChanged(Inputs.Intensity). Some light plugin types don't expose an intensity parameter. For these the intensity param string is null, and passing null as a parameter name probably fails or throws. The loader that builds PackageLight is also changing: it stores a null intensity param and defaults the authored intensity to 1f instead of reading a nonexistent parameter. It also gains a null check on the package returned by CosmosInterface.GetPackage.

I'll guard both writes with a null check on IntensityParam and skip the intensity assignment entirely. I won't invent a fallback parameter name, because there is no meaningful one for those plugins. The enabled, transform and color writes stay as they are, so the color input still applies. ColorParam gets no such guard here, so I'm assuming it is always present. That probably deserves a look. A test should load a package that mixes a light without intensity and one with it. It should check that the first loads with no intensity write and that changing Intensity still scales the second.